The process comparison code in DordaTix.Comparison still depends on the old RalroRex process object model. It assigns the whole result where a properties object is expected and fetches snapshot models in a way that no longer fits the TM1 model types. It should compile and behave like the other comparers after the move to TM1 objects.

Right now the process comparer builds its ComparisonResult by setting Properties to the entire inner result rather than to that result's Properties. It also imports RalroRex.Data_Model.Objects.Process, and it loads the snapshot model through extension-call syntax on the Guid (id.GetModel). Now that processes are TM1 types, that import is probably unused or even ambiguous with the TM1 Process type. The extension-call resolution is also unclear once namespaces shift, so I'll call ModelExtensions.GetModel explicitly with the same arguments.

The dimension, chore and cube comparers need the same edits, and those sit in sibling files, so the change stays uniform across them. Inside the process comparison, the related-entity checks move to Relationships, ExecutedProcesses and Dimensions, which makes the helper take IEnumerable. A test should check that Properties carries the nested properties and that GetSnapshotProcess still finds a process by name.